The Visual Studio command registration in the profiler package hard-codes raw numeric command IDs such as 8198u and 8324u. Nobody can tell which menu item or toolbar button each number refers to without cross-referencing the command table by hand. If an ID changes, this code silently gets out of sync. I'd like the plain command registrations to use the package's existing named command IDs instead of bare numbers. Behaviour must stay exactly the same: every command should still bind to the same ID it does today.

Right now the command setup method pulls the view model from `this.application.ViewModel`. It then makes two kinds of calls. Plain `ICommand`s go through `this.RegisterCommand` with unsigned literals such as 8198u for `ProfilerCommands.CollectSnapshot` or 8292u for `ShowProjectsExplorer`. Command-data entries go straight to `base.AddCommand` with int literals. The inline comment explains the split: `RegisterCommand` casts its id to int. Functionally this works, but the literals carry no meaning. Reviewing whether `OptionsCommand` really sits on the settings button means looking up 8345 somewhere else.

The package already has a list of named command IDs, `PkgCmdIDList`, in `GaltaVan.NetMemProfiler.VsIntegration`. It has entries like `cmdidCollectSnapshot`, `cmdidStartNewSession`, `cmdidSettings` and `cmdidShowProjectsWindow`. Using those names makes each registration self-describing and ties this code to the same definitions as the rest of the integration. Some names are not obvious matches for their view-model commands. `cmdidLauncher` maps to `StartExeCommand`, `cmdidWpfBrowserLauncher` to `StartWpfAppCommand`, and `cmdidSettings` to `OptionsCommand`. For each of these I need to confirm the constant's value equals the literal it replaces. For example, `cmdidCollectSnapshot` must be 8198 and `cmdidWpfBrowserLauncher` must be 8310.

For the import, I'd rather not pull in the whole `GaltaVan.NetMemProfiler.VsIntegration` namespace. The file already imports `GaltaVan.Profiler.VsIntegration` and its `OutOfProc` child. A broad namespace import risks ambiguous type names between the two VsIntegration namespaces, probably including another `PkgCmdIDList`. A using alias that names exactly this one type avoids that ambiguity and makes clear which list is meant. Fully qualifying every call would also work, but it makes the block noisy.

I'm limiting the change to the `RegisterCommand` calls. The `base.AddCommand` entries for command data (8192, 8449, 8328, 8305, 8704, 8297, 8308) keep their int literals for now. Converting them properly would mean checking whether int-typed or cast-free names exist for those IDs. Mixing that in would blur a purely cosmetic change. The `StartUnitTestCommand` registration at 8450u also stays a literal until I confirm which named entry, if any, corresponds to it. The `(NewCommandData)` cast on `ProfileTestsCommandData` is unaffected.

There is a type concern. `RegisterCommand` currently receives `uint` literals and casts them to int internally, so the named constants need to be `uint` or implicitly convertible to it. If `PkgCmdIDList` declares them as non-constant `int` fields, the calls won't compile without an explicit conversion, or could end up on a different overload. I'll check the declarations before settling on this form. Since `RegisterCommand`'s body stays the same, the int cast and dispatch remain as they are.

For verification, the key property is that every command lands on the same numeric ID as before. A test should build the package's command map, or intercept `AddCommand`, and assert the full set of (id, command) pairs. That set must include 8198 for CollectSnapshot, 8324 for the new-session command, 8705 for clear-session and 8292 for the projects explorer. A single mismatched constant would otherwise show up only as a dead menu item in Visual Studio.